The number of Persephone chapters is hard-coded as the literal 5 in several places. These include the menu builder's halo progress objects, the controller navigation setup, the per-chapter menu screens, and the secret scene's background list. Adding or removing a chapter means finding and editing each of these literals, and missing one would silently desynchronise the menu, the navigation and the backgrounds. The chapter count should be defined once and used everywhere.

Right now the menu builder uses the literal 5 in three places. It is the upper bound of the loop that creates the disabled progress-button animators under DemeterAccessHalo, named with the GO_BUTTON_PROGRESS prefix plus an index. It is the count passed to Navigation for the controller button manager. It is also the bound of the loop that builds each "Chapitre" + c + "Menu" screen. The secret scene setup separately calls Backgrounds(5). These values have to agree, but nothing ties them together. I'll add a single constant, MAX_CHAPTER_PERSEPHONE, to PEValuesMapping, since that class already holds the shared GO_ names and scene names, and use it in all four spots. Replacing every literal keeps the change mechanical. I'm not deriving the count from something like the number of screens built, because the halo loop and the navigation setup run independently of that.

The loops stay 1-based and inclusive, so with the constant set to 5, the object names and counts come out exactly as they do today. I should still search the project for other bare 5s that mean the chapter count, such as chapter-save logic, and decide which ones belong to this constant. A check worth pinning down is that the built menu has MAX_CHAPTER_PERSEPHONE chapter screens and that number of halo progress children, with a navigation count and background list that match.